The item-row binding code in the debris shop is hard to read because its locals have generic names. `component` holds the row's `ItemInfo` view in one method and a `MallItemDetail` popup in another. `str` holds a flag sprite name. In the dress-up removal loop, `item` holds an integer index, while elsewhere `item` is the shop item data. I want these locals renamed to say what they hold, so the binding and selection logic is easier to follow and review. Behaviour must stay exactly the same.

The row binder looks up the row's template and fetches the row's `ItemInfo` into a local called `component`. Through that local it resets the detail buttons' click handlers, sets the gift button, truncates long names, and fills the price, discount and strike-through labels. It also toggles the charm and car-rank widgets. Separately, the detail-popup code uses a local also called `component`, but for a `MallItemDetail`. `showShopItemStatus` keeps the flag sprite name in `str`. The loop that drops dress-up selections by sub-type reads `selectIndexDressUp[i]` into an int called `item`, then indexes `_itemList` with it. That name clashes in meaning with the `item` used for shop rows in the binder.

None of this is a defect in behaviour. The cost is in reading. When a method runs to a hundred lines and `component` appears dozens of times, nothing says whether it is the row view, the button or the sprite. An int called `item` next to `_itemList[item].templateId` invites someone to treat it as an item object. The fix is to give each local a name that says what it holds.

I'll use `itemView` for the row's `ItemInfo`. The obvious name, `itemInfo`, is already taken by the `ItemTemplateInfo` local in the same method, and reusing it would be confusing or would not compile. I'll use `itemDetail` for the popup's `MallItemDetail`, `flagSpriteName` for the string in `showShopItemStatus`, and `itemIndex` for the selection index. I'm deliberately keeping this to renames. The binder has other oddities, such as the charm block that resets and sets `objCharm` twice. Reshaping them in the same change would mix a behavioural edit into what should be a mechanical one, so they can be looked at on their own later.

The points to check are capture and collisions. The `Array.ForEach` delegate iterates `itemView.btnDtail`. Its body only uses `btn`, `this` and `tran`, so renaming the array source doesn't change what the closure captures. I still need to confirm that none of the new names clash with another local or a class field in the same scope. In particular, I should check for a field named `itemView` or `itemDetail` that a bare reference could otherwise reach. Every use of the old names within each method has to move together. A missed one would either fail to compile or, if a field shared the old name, quietly bind to the wrong thing, so I'll go through each method in full. These are method locals, so nothing outside this class should need to change.

Since the change should not alter behaviour, the useful test is one that pins down the binder's current output. One case is the price rounding: currency 45 at discount 85 shows 39, and discount 0 shows the plain currency. Another is the discount tip hidden on rows marked 1 or 5. Others are the name cut to four characters plus an ellipsis when its scaled width exceeds 170, and the gift button shown only when `canPresent` is 1 and `type` isn't 3. For the removal loop, a test should confirm that only selections whose template has main type 2 and a matching sub-type are removed. For `showShopItemStatus`, it should confirm the new and hot sprite names for statuses 1 and 5.

Beyond that, a clean compile and a quick look at a recycled row after scrolling, to make sure clicks don't stack, should be enough to confirm the rename is purely cosmetic.